When a character with a shouting emotion, such as an outrage emotion, is talking, the lip-sync still uses the ordinary talk mouths. The shout mouths never play. Shouting characters should open their mouths with the Lipshout animations so that the mouth matches the delivery.

In VNCharacterSpineController, updateTalkMouth works out correctType, using overrideMouthType where one applies. It then switches on m_currentMouthIndex and calls MouthAnimChange with 1, 2 or 3. MouthAnimChange ignores any index outside mouthAnimations, and its own comment says only 0–3 are ever reached, so the Lipshout entries after the four Liptalk ones are never picked. The mouth type is computed and then not used to choose the animation. I'll keep the index switch as it is. When correctType is MouthType.Shout, the open-mouth cases (1–3) get an offset of 3, which lands them on 4–6. Case 0 stays the closed mouth. The bounds check in MouthAnimChange still guards a character whose list has no shout entries, and I'll update its comment to match.

The test in ServicesTests switches the live character to Emotion12Outrage and then triggers CharTalk. Once the voice clip is playing, it reads the private currentMouthAnim field through reflection and waits until its name starts with "Lipshout".